The service's TestMail, TestSnmp and GetPushNotificationStatus calls still throw "not implemented". An administrator cannot check from the settings screen that a mail server or SNMP trap receiver is reachable. The client also cannot find out which devices users get push notifications on. These calls should work.

Right now these three members sit with the other stubs and throw NotImplementedException(Pending.Settings). The notification manager is gaining real SendMail and SendTrap paths driven by ConfigManager. So the test calls only need to route through those same helpers with the config the caller passes in, rather than the saved settings. A test mail then checks exactly the path that real notifications take. TestMail sends a fixed subject, "[PJAW] Test mail". TestSnmp sends "Test trap (" plus the type plus ")". Each returns whatever ErrorId the helper gives back, and a bad port should come back as ErrorSendMail. I drop the stubs from the pending file so the members are not defined twice.

For push status, I fetch every user through UserListManager with Admin authority. From those users I take their DeviceIds, skip Guid.Empty, and remove duplicates. The call returns the ErrorId from GetUserList. I should check whether users can be null when that call fails. The test should pin the exact stub output lines and the ErrorSendMail result on an unreachable port.